The project code has redundant steps in several places. Some variables get a placeholder value that is overwritten on the very next line, for example DialogResult.None before a MessageBox.Show. Some arrays are set to null just before being reallocated. Some values are converted or cast when they already have the right type. This noise makes the code harder to read and review. The goal is to remove it without changing any behaviour.

In NewProject the code declares dialogResult as DialogResult.None and then immediately assigns the return value of MessageBox.Show to it. The recovery prompt near the autosave file check does the same. The placeholder is never read, so each declaration can take the Show call directly. After the contours are deleted in NewProject, Vorsatzschale2 and Tragschale2 are set to null and then reassigned to new Kontur2[1] on the next lines. Nothing runs in between, so the null step has no effect and can go. The same pattern shows up elsewhere. There is a row = int.MaxValue placeholder before GetSPAaRow, an unused DialogResult result in the move-anchor code, and print dialogs whose result is stored only to be compared once.

I keep this purely mechanical rather than restructuring the dialog handling, because the aim is readability with identical behaviour. One place needs care: dropping Convert.ToDouble on vorsDickeStd and the other Std fields is only a no-op if those fields are already double. I should confirm their declarations first. Likewise, dropping the second float cast in the thumbnail ratios is fine because one operand is still float, so the division stays floating-point. There is nothing new to test. Existing runs should produce the same dialogs, contour defaults and printed thumbnail sizes as before.